The asset-editing test only checks that the purchase date survives a save by comparing the calendar day. An editor that drops or resets the time of day on an asset's purchase date can pass unnoticed. Assets are often recorded with a time, and losing it quietly changes depreciation records. The test should set up an asset bought at 10:30 on 15/03/2024 and require that, after editing and saving in both editor versions, the stored purchase date still holds exactly that date and time, with no error raised.

Right now the test seeds eaDepreciation with a purchase date of midnight on 15 March 2024. It uses the same @Bought value for DepreciationPurchaseOrder's sibling date columns: begin, purchase and last depreciation. After the asset is opened in frmAssetView_V2 and saved through frmAssetEdit or frmAssetEdit_V2, it reads DepreciationPurchaseDate back and compares only its .Date part. That check is weak in two ways. The seeded value has no time component, so nothing is at stake. Even if it had one, truncating the read-back value with .Date would hide any change to the time.

What the test needs to pin down is that saving the editor leaves the purchase timestamp untouched, not merely the day. A save path that round-trips the value through a date-only control, or reformats it as a day string, would pass today and fail once a time is present. So I seed @Bought with 10:30:00 on the same day. I compare the full value read back against that same timestamp and drop the .Date truncation. The doc comment on the test should say "bought at 10:30" so the intent is clear to the next reader.

I considered keeping .Date and adding a separate time check. A single exact comparison is simpler and covers both. Seconds are zero, and 10:30:00 survives any SQL date/time type the column is likely to use. Sub-second rounding in a datetime column should not bite, though I should confirm the column's type. Because the begin and last-depreciation dates share @Bought, they also gain the time. I expect that is harmless, but it is worth watching whether the editors treat those columns differently.

If the editors currently strip the time, this test will start failing. The fix would then belong in the editor save code, which I still need to look at for both versions. The strWhy message already carries the logged errors and the editor trace, so a failure will show whether an error was raised or the value was silently altered.

The rest of the test stays as it is. It still saves the department picked with its button, expects the opened and saved trace apart from the PopulateWeeklyComboBox noise, and exports history containing "Left at the yard" to the workbook. The change is purely about making the purchase-date assertion strict enough to catch time loss.